The document notifications (new, opened, saved, saved-as, closed) currently hand add-ins a document typed in the Events namespace. That type does not match the document the host actually passes. Handlers therefore cannot work with the real document, and the signatures do not line up with the host delegates they are bound to. Every document notification and its matching handler delegate should deliver the main API document type, Autodesk.Revit.Document. Add-ins can then inspect and act on the document they are notified about, using the same type the rest of the API exposes.

This interface declares the host-side notification methods OnDocumentNewed, OnDocumentOpened, OnDocumentSaved, OnDocumentSavedAs and OnDocumentClosed. Each carries a HostMemberAttribute binding it by name as a public instance invoke. Every one takes an Autodesk.Revit.Events.Document. The doc comment on this interface warns that a parameter type mismatch breaks the call. So the parameter type has to match what the host supplies, and the host supplies its real document. The Events-namespace type is the wrong one to use here.

The fix is to give every callback an Autodesk.Revit.Document parameter. That is a proxy bound to the host document through its HostType attribute, exposing members such as IsFamilyDocument, IsModified and PrintManager. Adding conversion code or a wrapper inside the Events namespace would leave two competing document types. Using the single proxy also keeps these callbacks consistent with Application, which is gaining a Documents set and an ActiveDocument typed as Autodesk.Revit.Document. The closed notification needs the same treatment: its comment stresses that it still takes the document, unlike the argument-less close handler, so its parameter changes too rather than being dropped.

The delegates DocumentNewedEventHandler, DocumentOpenedEventHandler, DocumentSavedEventHandler, DocumentSavedAsEventHandler and DocumentClosedEventHandler must change in step. Their doc comments say something different: only the newed and opened delegates say the signature must match the host delegate named in the attribute. Whether anything still refers to Autodesk.Revit.Events.Document, and whether that type can then go away, still needs a look. A test should raise each of the five notifications and check that the handler is invoked with an Autodesk.Revit.Document. It should also check that the document's members resolve against the host, including after a close.